Opening the contrast form from a palette colour renames that colour to "Current colour" in the palette itself. It should stay "Mid Grey" (or whatever it was called) both in the dropdown entry for the palette item and in the palette afterwards.

Right now ContrastForm keeps the Colour reference it is given. When it fills the comparison dropdowns, it assigns that reference to currentColour and sets its Name to "Current colour". Colour is a reference type, so this overwrites the name on the caller's object. When the colour came from the palette, the palette entry is renamed too, and the later palette item in the list shows "Current colour" instead of its own name.

The fix I want is for the form to take its own copy in the constructor: a new Colour with Name "Current colour" and the same ColourValue and Opacity. The dropdown code then adds _colour without renaming anything. I could instead restore the name afterwards, but copying is simpler and never touches the caller's object.

A test should pass in a palette entry named "Mid Grey" and check two things. First, the dropdown's palette item reads "Mid Grey (#777777)" while the current colour is still selected. Second, after the form is disposed, the entry's Name is still "Mid Grey".